The mod service test covers installing archives from the watched folder, but nothing checks installing mods the user picks by hand. I want coverage for that path. Only files that actually exist should be counted, and they should end up in the game's Data folder.

Today the test writes a corrupt archive with a space in its name into Fallout76/Data. It checks that InstallFromFolderAsync installs one archive the first time and none the second time, and that GetModsAsync lists the archives in the expected order. The InstallAsync path, which takes a list of file names and a source directory, has no test at all. A regression there would go unnoticed. That covers both resolving names against the source folder and skipping entries that don't exist.

I'll extend this test rather than add a new one, because it already has the temp game layout and the service. After the folder-install checks, I'll write a plugin into a Picked folder and call InstallAsync with that plugin plus a name that does not exist. I'll assert that it returns 1 and that the plugin now sits in Fallout76/Data. This pins down that a missing file is skipped and not counted, rather than causing a throw. The later GetModsAsync assertion still expects only the two .ba2 files. That should hold only if the listing ignores .esp files, which needs a look. The test name gets updated to match.